When someone runs a connection diagnosis on the Connect tab, the report it produces reaches the user only as a short status. There is no readable account of what happened. A user trying to bring a machine online needs to see several things in one place: the headline and summary, the endpoint that was tested, their own PC's address, and whether the host, /probe and /current each answered. They also need the device's identity and data, any sample values and capability notes, the guidance, and any error. The fuller picture lets them fix a failing connection without guessing. Sections the report has nothing for should not show.

The Connect tab already has a fallback message for when no MTConnect endpoint is found. That message is a long fixed string listing things to check, and the status line just reads "No MTConnect Endpoint Found". A structured diagnosis now comes back as an MtConnectDiagnosticReport. It carries reachability and /probe and /current outcomes, device identity, counts, data age, sample values, capability notes, guidance and an error. None of that is turned into text the user can read. I want one place that renders a report into the diagnostic text block.

I'm writing a private static FormatDiagnosticReport that takes the report and an optional local IP and builds a string with a StringBuilder. The order is fixed: headline and summary first, then endpoint, "This PC" when an IP is known, and a single reachability line. Device, UUID/agent/version, the DataItems and Observations counts, and data age follow only when ProbeOk holds. Without a successful probe those fields are probably empty and would just be a wall of dashes. Sample values and capability notes each get their own indented section, and only when the list is non-empty. Guidance and Error appear only if they are not blank. Keeping it static and pure means the click handler only has to fetch the report and the local IP. Building the text inline in the handler is the alternative, but it would be harder to test.

For edge cases: nullable name fields fall back to "—". Model can be null, so the device line is TrimEnd'd to avoid a trailing space. DataAgeSeconds is nullable and prints "unknown" when missing, otherwise a whole number of seconds. I need System.Text for StringBuilder. The caller that invokes this still needs a look. Diagnose_Click points at DiagnoseConnectionAsync, which should write the formatted text into ConnectDiagText.

A test should feed a report with ProbeOk false, empty lists and blank Guidance and Error. It should check that the output contains no device lines, no "Sample values:" or "Capabilities:" headers and no "Error:" line. A fully populated report should show every section in order, "unknown" when DataAgeSeconds is null, and no trailing space when Model is null.